The test base class brings up a fresh game in two places, once in its constructor and again in Restart, and both copies spell out the same startup steps. If one copy changes and the other does not, restarted tests quietly run on a different setup from fresh ones. The startup should be written once.

Right now the constructor starts the time server, seeds UnityEngine.Random with 1, and then resets the Host on prefsFile, loads StartScene, points GameManager.Instance.ntpServerName at 127.0.0.1 and waits 2 seconds. Restart calls Host.Quit and then repeats those last four steps word for word. Nothing is broken today. The risk is that the next edit, for example a different scene or a longer wait, lands in one copy and not the other.

I'll move the shared four steps into one private method with a short doc comment and call it from both places. The time server start and the random seed stay only in the constructor, since the server is already running when Restart is called and the order of calls there stays as it is. I'm not making Restart call the constructor path, because that would restart the server and reseed the random generator. Behaviour doesn't change, so the existing tests that use Restart should keep passing as they are.